In the Docker feed cleanup task, the per-image container usage data is held in a local named `usg`. The name is a cryptic abbreviation, and it sits next to clearly named siblings such as `usageHistory` and `unhealthyUsages`. That makes the running-container and last-used checks harder to read and review than they need to be. The variable should have a clear, descriptive name. Cleanup behaviour must stay exactly as it is.

Right now `usg` is the projection of `usageHistory` from `DB.ContainerUsage_GetUsage`. Each entry carries a parsed `ContainerState`, or null when `Enum.TryParse` fails on `ContainerStatus_Code`. Three expressions read from it. `containerRunning` is true if any entry is not Unhealthy. `unhealthyUsages` filters to the Unhealthy entries. `containerLastUsed` takes the max `UpdatedDate` across all entries, but only when at least one Unhealthy entry exists. The abbreviation is the only problem. Renaming it to `usages` matches `unhealthyUsages` and says what the collection holds. I keep the source `usageHistory` as it is, because that name already reads well.

This is a readability change only, so every read site must switch together. I also need to confirm that `usages` does not shadow or clash with another local or lambda parameter in the method. The lambdas use `u`, and `unhealthyUsages` is a different name, but the rest of the method still needs a look.

I am deliberately not touching the logic in the same step. The projection is probably lazy and enumerated more than once, and `containerLastUsed` spans all usages rather than only the Unhealthy ones. Either of those deserves its own review rather than being mixed into a rename. Existing cleanup tests should pass unchanged, and no new test is needed beyond confirming the project builds.